The live replay settings screen has no automated coverage for adding an RTSP feed. Nothing checks that a feed entered with a label and a valid rtsp URL is actually stored with that URL and label. Nothing checks that a malformed URL, such as one missing the colon after "rtsp", keeps the Add button disabled and adds nothing. A regression in either path would go unnoticed. We want a UI-level test that pins down both behaviours, so that feed entry and URL validation stay reliable.

The existing tests in this class drive `LiveReplaySettingsActivity` through `RunWithScreen` and the host's text commands (`tree`, `type`, `tap`, `wait`). The nearby test already asserts on the feed list and on the `addButton` state, so a new test fits the same pattern. One obstacle is that the RTSP feeds section only appears when the `AllowAnyIPSource` feature is present, and in the test environment it isn't. I leave that condition as it is and first assert that "RTSP FEEDS" is absent from the tree. I then open the details form directly by invoking the activity's private `LiveReplaySettingsFragment_IPCaptureDeviceAddRequested` handler with `IPCaptureDeviceType.RTSPFeed` through reflection. That is the same handler the section's add button would call, and this needs `System.Reflection` and `Renmevik.Component.Media`.

To observe the result, I read `IPCameraInspectorViewModel` from the application view model and count `CopyToArray()` before acting. The malformed case types a label and `rtsp//127.0.0.1:8554/live`. After a short wait it asserts the tree shows the Add button as `[disabled]`, taps it anyway, and checks that the count is unchanged. The tap is there to prove that a disabled button really adds nothing, not merely that it looks disabled.

The valid case retypes the address correctly. Validation may update asynchronously, so I poll `FindViewById(Resource.Id.addButton).Enabled` with `WaitFor` for up to 5000 ms rather than relying on a fixed wait. After tapping, I find the single `IRTSPFeed` whose `Address` equals the parsed Uri and check its `UserLabel` is "Gym feed". Matching by address with `Single` also catches duplicate inserts. `System.Linq` supplies `OfType` and `Single`.